Failed reads from the online data source do not report the same quality values as the rest of `OnlineDataSource`. When the device reply is unsuccessful, or parsing throws a status exception or any other exception, the values come back as `Bad`. The per-identifier failure results come back as `NotConnected`. The other parts of the class now use `ShuttingDown` for these general failures and `DeviceCommunicationError` for communication loss. These paths should follow the same convention, so that clients and UI layers can interpret a failed read the same way wherever it happens.

In the read-completion code there are three early-exit paths. One handles a reply whose `Status.IsSuccessful` is false, one catches an exception that carries a `Status`, and one catches everything else and substitutes `StatusUnhandledException`. Each builds one `DataQuality` with `QualityEnum.Bad`, the relevant status and `QualityEnum.OutOfService`. That quality goes into both `CreateSourceValues` and `CreateSourceValueResults`. A separate loop appends one failed `GetSourceValueResult` per entry in `allListRefIds`, and each carries a `Fail` status and a `NotConnected` quality.

The sibling partials of `OnlineDataSource` are moving to a single quality vocabulary. There, plain bad results become `ShuttingDown`, and `BadNotConnected` / `bad_NotConnected` become `DeviceCommunicationError`. This file still uses the old members, so a failed read looks different depending on which path produced it. I am applying the same mapping here: `Bad` becomes `ShuttingDown` in the three exit paths, and `NotConnected` becomes `DeviceCommunicationError` in the failure loop.

I am changing only the primary quality. The status argument and the secondary `OutOfService` quality stay as they are, so callers still see why the read failed. I considered a small helper that maps failure kinds to qualities, but every sibling partial writes the `DataQuality` inline. A helper used in only one file would make this file the odd one out, so I am keeping the edit literal. Some behaviour stays the same on purpose. The failure loop still counts `allListRefIds` and not the result pairs. The unsuccessful-reply path still returns before parsing. The same quality object is still shared between the value list and the result list. Other partials, and any consumer that compares against `Bad` or `NotConnected`, probably need a look so that none are left matching on the old members.

A test should cover each path. For an unsuccessful reply, a status exception during parsing and an arbitrary exception, it should check that every source value and result has `ShuttingDown` quality and the expected status: the reply status, the exception's status, or `StatusUnhandledException`. Each should also still carry `OutOfService` as the secondary quality. For the failure loop, it should check that exactly one result is produced per identifier read so far. Each of those results should have a `Fail` status and `DeviceCommunicationError` quality.